Generic CIP object requests built from the caller's class, instance and attribute parameters do not get the path form they need. This applies both to class/instance-only requests (attribute 0xffff) and to requests that include an attribute. Both should be encoded the same, intended way so such services reach the right object.

Right now, when cipObjParameters.Attribute is 0xffff, the request builder calls CipMessage.CreateIoi with only ClassCode and Instance. Otherwise it calls it with ClassCode, Instance and Attribute. In both cases it relies on CreateIoi's default behaviour. The path builder probably has an optional boolean that switches how the segments are encoded. The default is not what this generic object-service request wants, so I will pass true in both branches rather than only one. That keeps the attribute-less and attribute paths consistent.

I am changing the call sites, not the default inside CreateIoi, because other callers probably depend on the current default. I still need to check those callers and confirm what the flag does for each overload. ServiceNumber and the rest of the message setup stay as they are.

A test should build requests with Attribute set to 0xffff and to a normal value, and check the resulting IOI bytes against the expected path encoding in each case.